The restart agent tab and its sibling tabs (shortcuts, power, FileVault) can leak their live-update subscription. If a tab is closed while its first load or subscribe is still in flight, the subscription arrives after disposal and is never released. Separately, an incoming update reloads the tab's data outside the renderer's context. Both should be fixed, so that a closed tab stops listening and reloads never race with rendering.

Right now the parameter-set path resets `_loaded`, awaits `LoadAsync`, then awaits `WatchAsync`, and `DisposeAsync` only calls `StopWatchingAsync`. If Blazor disposes the component during either await, `StopWatchingAsync` runs before `_watch` is set. `WatchAsync` then stores a fresh subscription that nothing will ever dispose, and its callback keeps firing into a dead component. I'll add a `_disposed` flag that `DisposeAsync` sets first. After `WatchAsync` returns, the parameter path checks it and calls `StopWatchingAsync` itself. A flag check after the await is simpler than cancellation tokens threaded through the watcher. It also covers both windows, because whichever of disposal or subscribe finishes last does the cleanup. Calling `StopWatchingAsync` twice has to stay harmless, which probably holds since it works from `_watch`, but I still need to check that.

In the update handler, `LoadAsync` currently runs wherever the watcher's callback lands, and only `StateHasChanged` is marshalled. That lets state mutation race with rendering. I'll move the reload inside the same `InvokeAsync` lambda.

The same edit goes into the shortcuts, power and FileVault tabs. FileVault has no `StopWatchingAsync`, so there it re-calls `DisposeAsync`. A test should dispose a tab while the subscribe task is pending, then complete it, and assert the subscription gets disposed.